ProgramToggleImageButton declares ResolutionHeight and Duration as double dependency properties, but gives both a null default. A button that never sets them should still load and read as zero, not fail. The same mismatch in other button and tooltip controls should be fixed too.

Both ResolutionHeight and Duration are registered with typeof(double) but with PropertyMetadata(null). A double can't hold null, so the default doesn't fit the declared type. WPF probably rejects this when the property is registered, which would break the type initializer, or else the getter's cast to double fails when it reads the property before anything has set it. The fix is a default that matches the type, and zero is the neutral choice for a height and a duration. I don't want to make the properties nullable, because that would change their public type and every binding that uses them.

The same pattern also shows up in bool properties across other controls. These include PartialUpdateButton, InputSourceButton, MediumToggleImageButton, PublishImageButton, ForegroundSelectButton, PasswordImageBox and MediumToolTip. There is also a second ProgramToggleImageButton definition. All of them should get false or 0d in the same pass, and any comments that describe the null default need to go. A test should construct each control, read every affected property without setting it, and check that the result is false or 0.